Copying one rate-scale entity's values into another brings over the standard overnight and standard overnight letter rate scale names, but drops the Pak, express saver (regular, Pak, letter) and the four F2 rate scale names. Copied records end up with those rate scales blank or stale, so pricing for those services is wrong. A copy should carry over every rate scale name.

The copy routine takes a `value` and assigns its rate scale names one setter at a time. It handles `StandardOvernightRatescaleName` and `StandardOvernightLetterRatescaleName`, then goes straight to the afternoon customer-owned and afternoon Pak names. The standard overnight Pak, the three express saver variants and the F2 AA, DD, AD and DA names have getters and setters on the entity but are never assigned here. The target therefore keeps whatever it had before, which is probably empty.

The fix fits the existing pattern: one setter call per missing property, placed next to the other standard overnight entries. I'm keeping the explicit per-field copy the method already uses rather than bringing in reflection or a generic copier, since every other field is copied this way. The F2 accessors spell it `RateScale`, not `Ratescale`, so I need to match that casing exactly. I should also check whether any other rate scale properties on the entity are still left out of the copy.

A test should fill every rate scale name on a source object with a distinct value, copy it, and assert that each name on the target matches, including the eight that are skipped today.